The advance-invoice part of the currency export generator is hard to read and review. The VAT multipliers are built with the five-argument decimal constructor, so 27%, 18% and 5% are not recognisable at a glance. The VAT collection codes for the advance reversal lines are bare string literals. A comment next to the unhandled-invoice-type exception says nothing useful. I want the rates and codes to read as what they are, with every exported amount and code staying exactly as it is today. A nearby controller also has a wrongly cased local name and broken indentation that should be tidied.

Today, for each non-zero VAT rate the generator recomputes the advance VAT from the advance net amount instead of reading it from the row. At 27% it multiplies item.AdvanceNetPrice27PctHuf by new decimal(27, 0, 0, false, 2) and rounds to whole units with MidpointRounding.AwayFromZero. The 18% and 5% branches do the same with new decimal(18, …, 2) and new decimal(5, …, 2). The rounded figure goes into the payable VAT line together with the invoice's own VAT. When the advance is non-zero, the same figure is posted again with the opposite sign to cancel it, and the negated advance net goes to the advances-received account with a VAT collection code: "07" for 27%, "06" for 18% and "08" for 0%.

Nothing here computes the wrong value. The problem is legibility. Someone reading new decimal(27, 0, 0, false, 2) has to remember the constructor's argument order (low, mid, high, sign, scale) to see that it means 0.27. The comment above it has to spell out "built with scale 2" to help. The code strings carry no meaning, and a typo in one would post to the wrong collector without any error.

I'll write the multipliers as the literals 0.27m, 0.18m and 0.05m. A C# decimal literal keeps its written scale, so 0.27m is the same value with the same scale 2 as the constructed decimal. The product and the rounded result are therefore bit-for-bit identical: 1001 × 0.27 still gives 270.27 and rounds to 270, and 1050 × 0.05 still gives 52.5 and rounds to 53. The "scale 2" remark in the comment then becomes noise, so I'll shorten that sentence and keep the explanation of recomputation and rounding. For the codes I'll use the named constants Allandok.AfaGyujtoKod06, AfaGyujtoKod07 and AfaGyujtoKod08. If any of them is missing from Allandok, it has to be added with exactly "06", "07" and "08". The code must also stay the third argument of CreateAndAddFelntItemToList, so the overload it resolves to is unchanged.

I considered a lookup table or a helper that maps a rate to its multiplier and code. The four branches are not uniform, though. The 0% branch has no VAT line at all, and the 27% branch needs a separate advanceBuilder so the reversal doesn't go to the advance account. Folding them together would change structure for no gain. I also considered a single shared constant per rate, but inline literals next to the explanatory comments read best. I'm dropping the comment by the "Nem kezelt számla típus" exception; the message itself stays as it is. The 5% branch's advance-account line still needs a look to see whether it also passes a bare code that should get the same treatment.

Separately, in the controller that shows SwitchStandardVersionForm when Program.FREE_VERZIO is set, the local variable has the same name as its type. I'll rename it to switchStandardVersionForm and fix the misaligned using block. Behaviour there stays the same: the dialog is still shown modally and disposed.

Tests should pin down that the output is unchanged. For each rate, an advance net with a fractional VAT product should give the same payable VAT line and the same negative reversal: 1001 at 27% gives 270, 1000 at 18% gives 180, 1050 at 5% gives 53, and a negative advance rounds symmetrically. The advances-received lines should carry "07", "06" and "08". A zero advance should produce no reversal lines.